The accelerator button in the drive scene sticks on. If a second finger touches the screen while the accelerator is held, lifting the accelerator finger no longer releases it. A touch the system cancels doesn't release it either. The car keeps pushing and the highlighted button stays lit. Releasing or cancelling the pressing finger should always let go of the accelerator so the car coasts down.

Right now UI_Power only reads touches when Input.touchCount is exactly 1. As soon as a second finger lands, it ignores every touch. The Ended phase of the first finger then never reaches UI_Ended, so Push stays true. Even with a single finger, only TouchPhase.Ended calls UI_Ended, so a Canceled touch leaves the button held. I'll widen the check to touchCount of one or more, still reading finger 0, and treat Canceled the same as Ended. Tracking finger IDs would be more thorough. But it would be a bigger rewrite, and the existing handlers are written around touch 0 and are a separate concern, so I'm leaving them alone.

The test should cover both endings. In the first, the accelerator finger is held, a second finger begins elsewhere, and then the first finger ends while the other stays stationary. In the second, the first finger is cancelled. In each case, after the touches clear, Push should be false, UI_push_hi should be off, and Speed should fall over the following frames. I'll hold the button for 60 frames first so there is speed to lose.